The test suite has several private copies of the code that plays a remote player's client sending a request over the channel and reading the reply. Each copy behaves a little differently: some advance a frame and some do not, and some return the last reply ever received instead of the reply to this request. Tests can pass or fail because of which copy they use. I want one shared way for every test to send as a remote peer and read its reply. I also want the non-admin refusal check in the placement test to cover the newer admin operations: faction, zone, import, examples and writ.

In this placement test file, a private `Send` serializes an `Envelope.Request`, pushes it through `TSN_Channel` and runs one frame. It then calls `LastFrom`, which decodes everything in `peer.Received` and takes the last envelope whose op is "resp". The search covers the peer's whole history. If a request gets no reply, `Send` returns an older reply and the assertion checks the wrong message. If the peer has never had a reply, the `.Data` dereference throws. Other test files each keep their own variant: a `PeerWire` class with `Send` and `Responses`, a `Hello` helper that never runs a frame, and an `Ask` that decodes with `p.ReadString()` instead of reading `GetArray()` and does not advance a frame either. These copies have drifted apart.

I'll put the helpers on the shared test base class next to `Run`. `Received(peer)` decodes everything the peer was sent, in order. `Replies(peer)` keeps only the "resp" envelopes as `Response`. `Ask(peer, op, data = null)` records `peer.Received.Count` before sending, runs one frame, and returns the last "resp" that arrived after that point, or null. Counting from before the send is the important detail, because it stops a stale reply from being taken as the answer. The `data = null` default lets the hello test call `Ask(peer, "hello")` directly. In this file, `Send` becomes `Ask` and the local `Send`, `LastFrom` and the Newtonsoft import go away. The other files switch over the same way: `PeerWire.Send` becomes `Ask`, `PeerWire.Responses` becomes `Replies`, and hand-written decoding becomes `Received(peer)`.

I'm also widening the op list in the refusal loop to include `admin.faction`, `admin.zone`, `admin.import`, `admin.examples` and `admin.writ`. Another file has a test that refuses a non-admin peer the admin commands of the newer jobs. That test is probably made redundant by this wider loop and can go, but I should compare its body with the loop before deleting it. Every op gets the same anonymous target object. That is fine only if the admin gate runs before the payload is parsed, so I need to confirm each new op actually returns "Admins only." rather than a parse error.

The test should pin down a few things. For the non-admin peer, `admin.register` must fail with "Only admins can place NPCs." and delete the placed ZDO. Every admin op in the list must reply exactly "Admins only." while the elder's ZDO survives. A peer added to `m_adminList` must then succeed with `admin.remove`, and the ZDO must be gone afterwards. Because `Ask` can now return null, a missing reply shows up as a failure on that specific op, not as a silently reused older reply.